The code is full of redundant conversions and hard-coded status strings. It calls ToString on values that are already strings, such as a button's ClassId and its split parts. Grid row indexes get needless int casts, and an amount gets a needless Convert.ToDecimal. Market status checks compare against the literal text "CLOSED" in several places, so a typo or a renamed status would fail quietly.

I want this cleaned up without changing behaviour. The code should read more plainly, and closed-market checks should be tied to the market status enumeration rather than to a loose string.

Several click handlers in this page (runnerBack_Clicked, runnerLay_Clicked, CancelButton_Clicked and btnShowBook_Clicked) read (sender as Button).ClassId and then call ToString on it. ClassId is already a string, so the call does nothing. In CancelButton_Clicked, Convert.ToString on an element of a string array is just as idle. These can go.

Three of the handlers then split on '-' and index into the parts, which is unchanged. One thing to note: dropping ToString does not alter null handling in those three. With or without it, a null ClassId would fail at Split or at the ToString call itself. So nothing in those three depends on the conversion.

The two market status checks compare marketStatus with the literal "CLOSED". One filters open line markets. The other breaks out of the runner loop when a book is closed. I'd rather compare against MarketStatus.CLOSED.ToString(). A misspelled enum member then fails to compile, while a misspelled string compiles and just never matches.

I'm keeping the comparison as strings rather than parsing marketStatus into the enum. Parsing would need a decision about unknown or null statuses, and that is more than a tidy-up should take on. The enum's CLOSED member name has to match the API text exactly. It probably does, but I'll check the enum definition.

The same sweep covers the other pages: ClassId ToString calls, redundant (int) casts on index, a MarketId ToString in a Find predicate, and a pointless Convert.ToDecimal and decimal cast in the rate formatting. Before removing any of these I need to confirm the underlying type really is a string or decimal, so the formatting and comparisons stay identical.

Tests should pin down that closed markets are still excluded and that the loop still breaks on a closed book. They should also check that back, lay and cancel still parse the ids correctly.